After an inverter scan, the project's calculated total power is wrong: it does not reliably include the devices the scan just found, so a fresh project can end up with a total that does not match its stored devices. The scan's progress and finished reports are also misleading. The end of a normal scan is reported as "aborted", each found inverter as "finished", and any failure as a serial-port error. I want the total to equal the sum of the project's stored devices after the scan, and the states to say what actually happens.

Right now the scan task adds each newly found device with DeviceRepository.Add and handles any deletes. Then it computes project.CalulatedTotalPower by calling DeviceRepository.Find on solarProjectId and summing NominalPower, and only after that calls SaveChanges. Find probably queries the store, not the pending changes. If so, devices added in this run are not counted yet, and the total for a first scan comes out short. The fix is to call repositoryContext.SaveChanges before the sum, so the query sees both the found devices and the deletions. The existing SaveChanges after the sum stays, because it persists the new total. Devices with no nominal-power reading still add whatever value they hold, and I'll update the comment to say the total comes from saved data. I could instead sum the in-memory models, but that would mean merging them with untouched existing rows and leaving out deleted ones. Reading back after a save is simpler.

The state names are misleading as well. At the end of a scan the code reports progress_aborted, and progress_finished is set for each found device. Any exception sets state_error_SerialPort, and a missing project raises Solar_Project_not_found. I'll rename them to Successful, Error, ProjectNotFound, FoundInverter, and SavingToDatabase. SavingToDatabase now marks the save phase, matching the ErrorLog service's SavingToDatabase action. The enum definitions and every UI consumer have to change with these names. The early return on a missing project still raises only the error event and not InvertersFindFinished.

A test should create a project, run InvertersFind while declining to delete missing inverters, and wait for the finished event. It should expect Successful, check that the expected device addresses are stored, and check that the project's CalulatedTotalPower equals the sum of its devices' NominalPower.